On ExcelReportForm, the buttons, radio button, menu item, tab drawing and form-closing logic do nothing: clicking Command1, BT_edit or BT_exit, choosing ML_exit, or toggling RadioButton1 has no effect, and tab headers lack the shared look. The form's controls should respond to user actions again.

Command1_Click, RadioButton1_CheckedChanged and ProcessItem_Click are ordinary private subs with no Handles clause, and the same goes for HandleFormClosing, DrawTabItem, OnEditClick and OnExitClick in the other part of the partial class. In VB, a sub that matches an event signature is not wired up by that alone. Something has to connect it. Unless AddHandler calls exist somewhere, and that still needs a check, none of these ever runs. So the folder picker never opens, _isClosing is never set, tabs are not drawn through ExcelHost.AddinGlobals.DrawTabHeader, and ProcessItem is never reached from the menu or buttons.

I'll add Handles clauses rather than AddHandler calls in a constructor or Load. The binding then sits next to each handler, and that matches how VB forms are usually wired. It relies on the controls being declared WithEvents, which needs confirming in the designer file. I also need to make sure no AddHandler calls exist for these same events, because with both, each handler would fire twice. ProcessItem_Click handles ML_exit, and OnExitClick handles BT_exit. Both call ProcessItem(Me), and that is worth confirming as intended. RadioButton1_CheckedChanged should still return early when _suppressStartupMessage is set. Tests should check that each click calls its action exactly once and that closing the form sets _isClosing.